Starting a video capture on a device without recording support hides the whole UI and leaves it hidden, so the user is stuck. Also, each photo capture leaks the previous preview's texture and sprite, so memory grows with every shot. Both should stop happening.

CaptureVideo calls GUICanvas.SetActive(false) before it checks Everyplay.IsRecordingSupported() and !isRecording. When recording is unsupported or already running, nothing starts, so StopRecording and PlayRecording never run to bring the canvas back. I'll hide the canvas only on the path where recording actually starts. The existing comment about the UI staying hidden for the whole recording still holds there. In the test setup I'll set Everyplay.supported to true. The video test should first check that with support off, StartCapture leaves GUICanvas active. Then, with support on, it should check that the canvas is hidden while recording.

In the photo coroutine, after the two WaitForEndOfFrame yields, a new texture and sprite replace the old ones on capturePreview, and the old ones are never released. I'll destroy the old sprite's texture and then the sprite itself before building the new ones. On the first shot the sprite is null, so the check skips. I still need to confirm that capturePreview doesn't start with a sprite from the scene's assets, because destroying that would be wrong.